The lifecycle guards on the various revision entities do not agree on which session-mode flag permits adding, updating or deleting a revision. Each class checks a differently named SessionMode value, for example AllowRevisionSave, AllowRevisionRemove, Revisioning or CreateRevisionStubs. A session granted revision-write permission should get the same answer from every revision type. That answer should come from one well-defined set of permissions for add, update and delete.

Right now each revision class's OnSave, OnUpdate and OnDelete returns LifecycleVeto.Veto unless TryGetRiaSession succeeds and the session's Mode has a certain flag set. In this file those flags are SessionMode.AllowRevisionSave, AllowRevisionUpdate and AllowRevisionDelete. The sibling classes test other SessionMode members for the same three operations. Some use AllowRevisionRemove, others New, SaveFromTransient, Delete, Revisioning, RevisioningUpdate or RevisioningDelete, and one uses CreateRevisionStubs and related names. So whether a session may write a revision depends on which class the entity is. I am replacing all of these with three members of RiaSessionMode: AllowRevisionAdd for save, AllowRevisionUpdate for update and AllowRevisionDelete for delete. That gives every revision entity one meaning.

Adding yet another SessionMode alias would only spread the inconsistency, so I am not doing that. Each guard keeps its current shape, since one is written as positive NoVeto checks compared against the flag itself and the outcome is the same for a single-bit flag. The comments that describe the old flags need updating. Whatever sets Mode on a RiaSession probably still uses the old names and has to move to the new ones, and I still need to check for any remaining SessionMode references. Tests should confirm, per entity, that a plain session and a session missing the matching flag are vetoed. They should also confirm that each flag unlocks only its own operation.